Service operations only accept the service card's own id. When someone works from a service case, such as a second intake on the same card, and uses the case id, the program stops with "Servis kaydı bulunamadı". A case id should lead to that case's card. Sales and labour posted from the case should count under the card, and delivery should see the card's open balance. Otherwise the case has to be handled through the card id, and the debt check at handover can miss what was posted. An unknown id should still be refused with the same message.

Today `ServiceCardOf` looks the id up only in `Services` and throws "Servis kaydı bulunamadı: " plus the id when nothing matches. `CaseOf` calls it first, so any id that belongs to a `ServiceCase` rather than a card fails before the case lookup runs. That holds even though that lookup already matches `x.Id == id`. Quote posting and delivery also start from `ServiceCardOf`, so they fail the same way for a case id.

The cause is that one parameter is expected to hold two kinds of id, but only the card kind is resolved. I want `ServiceCardOf` to fall back when the direct lookup fails. It should find the service case with that id and, if the case has a `CardId`, return that card. Only if both steps fail does it throw the existing message. Putting the fallback in this one place fixes every caller at once, and I don't have to add a separate case-aware entry point. A case whose `CardId` is null still ends in the exception, as before.

`CaseOf` also has to change. Its filter today is `x.Id == id || x.CardId == id`. When `id` is a case id, the second condition compares a case id to card ids and matches nothing useful. I'll add `x.CardId == card.Id` so the card's cases are always included, and keep the newest-by-`ReceivedUtc` ordering. The fallback that creates a case under `Id = id, CardId = id` only runs when no case is found. A case id always finds at least its own case, so that fallback still only fires for a card id with no cases.

Accounting has to be consistent. The "Satış" and "Gelir" entries written when a quote is posted set `ServiceId = id`. With a case id that would stamp entries with a value the card-level queries don't look for. I'll stamp `card.Id` instead. The open-balance check at delivery then filters on `ServiceId == card.Id`, so a handover through either id sees the same debt. Before this, `ServiceCardOf` only let card ids through, so existing entries should already carry card ids and nothing needs migrating. The `Note` text ("Servis " / "Servis işçiliği " plus the id) can keep whatever id the user passed. I should probably check the other places that filter entries by `ServiceId` so they compare against the card id too.

Edge cases: an id that is both a card id and a case id resolves to the card first, which matches the older behaviour. An unknown id, or a case whose card has gone missing, still gets the original exception. The rollback in the quote-posting catch block still removes everything posted if one line fails.

Tests should cover several things. Passing a case id to quote posting should yield entries whose `ServiceId` is the card id. Delivering through a case id while the card has an unpaid sale should raise the open-debt error unless `acceptOpenBalance` is set. Delivering with the card id should record the delivery on the newest case. An unknown id should still throw "Servis kaydı bulunamadı". A card without any case should still get one created under its own id.